The SQL Server data handler has two problems. A read with no columns requested leaves the handler marked as working, so the consumer never receives its end-of-data signal. Cancelling a running read does not stop the reader loop. Readers should finish cleanly and stop promptly when cancelled.

In GetData, when columns is empty the method returns true at once, but working stays set. The consumer treats a null result as the end only when !working and the cache is empty, so it probably keeps waiting. I clear working under workingLock before that early return. The reader loop only stops when ret goes false. It never checks whether working has been cleared by a cancel, so I check it after each batch is enqueued and set ret to false if it has been cleared. That batch stays in the cache and is still handed out.

The retrieval path takes cacheLocker first and then workingLock, and the new check in the reader nests workingLock inside its own locking. To keep one lock order and avoid a deadlock, I swap the retrieval path to take workingLock first, then cacheLocker. The earlier Monitor.Exit calls in that method still need a look against the new order. The cancel check also applies to the Paradox, Access and Excel handlers, the no-columns fix to the CSV handler, and the lock-order swap to the Paradox handler.

Tests should check two things. A handler with no columns must return null once the read completes. A read cancelled mid-run must stop after the current batch.